The generic network message wrappers offer the same full set of helpers at every arity. Each has logging toggles, SendToAll, SendToOthers, SendToMaster, SendIfMaster, and sending by target kind or to a single player. Many of these helpers have no callers, so the API looks larger than what the game actually uses, and unused paths stay around to maintain. Each arity should keep only the helpers the codebase really calls. Message sending and dispatch must behave exactly as before, and the network test harness should still cover all, others, master and master-only sends.

Each generic wrapper class, from zero up to three payload arguments, carries the same set of members. There are static IsDispatchLoggingEnabled and IsNetworkLoggingEnabled properties that forward to _type. There are SendToAll, SendToOthers and SendToMaster shortcuts, each calling SendTo with a MessageTarget. SendTo(MessageTarget, ...) goes through Messaging.Send, SendTo(NetworkPlayerId, ...) goes through Messaging.SendTo, and a SendIfMaster guarded by Messaging.IsMasterClient calls SendToAll. The dispatch lambda that reads _type.IsDispatchLogging to decide on LogTag.Network sits apart from all of these and I will leave it alone.

The copies were written mechanically per arity, so every shortcut exists everywhere whether or not anything uses it. I want each arity to keep only what is actually called. That means trimming per arity, not applying one rule across the board. With no arguments I drop the logging properties, SendToMaster and the player-targeted SendTo, and keep SendToAll, SendToOthers, SendTo(MessageTarget) and SendIfMaster. With one argument I drop the logging properties, SendToOthers, SendToMaster and the player overload, and keep SendToAll, SendTo(MessageTarget) and SendIfMaster. With two arguments I drop the logging properties, SendToMaster and SendIfMaster, and keep the others, including the player overload. With three arguments I keep the logging properties, SendToOthers, SendToMaster and both SendTo forms, and drop SendToAll and SendIfMaster. The result is uneven on purpose. Each arity keeps what its callers need, and I still need to confirm those callers across the project before deleting anything.

I could keep the full uniform surface and mark the unused members obsolete, or generate them so the symmetry costs nothing. Both options keep dead entry points visible and invite new callers to pick whichever shortcut happens to exist. The named shortcuts are only sugar over SendTo(MessageTarget, ...), so a rare caller loses nothing by naming the target directly. Deleting the members keeps each class honest about what is in use.

I also have to watch dependencies inside each class. The one-argument SendIfMaster calls SendToAll, so SendToAll must stay there, and it does. In the three-argument class, SendToAll and SendIfMaster go together, so removing both leaves nothing dangling. SendToOthers and SendToMaster still route through SendTo(MessageTarget, ...), which stays at every arity. Removing the logging properties from three of the four classes does not remove the per-type logging state. The dispatch handler still reads _type.IsDispatchLogging. If anything set logging through those static properties for the smaller arities, it probably needs to reach _type another way, and that needs a look before I finish.

Other code has to follow. The network test harness sends Hello, a one-argument message, by calling SendToOthers and SendToMaster on it, and those members are going away. I will change those cases to Hello.SendTo(MessageTarget.Others, text) and Hello.SendTo(MessageTarget.Master, text). Its default case sends to a player looked up by name through Matchmaking.Players and calls the one-argument player overload, so that case has to go. Any other call sites that use a removed member on a particular arity will need the same rewrite to SendTo with an explicit target, and the build will surface them.

A test should pin down that the harness still covers "all", "others", "master" and "ifMaster" for a one-argument message, and that each reaches the same recipients as before. In particular, "ifMaster" should deliver to everyone, the sender included, only when the sender is the master client. It should also show that dispatch logging still follows _type.IsDispatchLogging, so the LogTag.Network choice on receipt does not change.